Support/resistance zones whose origin bar has scrolled off the left edge of the chart start at the wrong horizontal position. Each zone should always begin just right of its origin bar body, whether or not that bar is visible, so zones stay anchored correctly while scrolling.

Render currently takes the zone's start x from bar.Bounds, using its left edge plus half its width as the bar centre. Then it adds half a bar width and FootprintBarsBase.INNER_MARGIN. Bars before FromIndex are now rendered only so their S/R zones can be drawn, and their markers are skipped. Those bars probably never get their Bounds laid out for the current view, so the bounds are likely empty or left from an earlier layout. That puts the zone start near zero or in a stale place.

One option is to lay out bounds for off-screen bars as well. That means more work, and it risks drawing bar elements that should stay hidden. I would rather ask the indicator for the x of bar.BarIdx through Indicator.GetXByBarIdx, which works for any index. The start can then be negative and is simply clipped. targetX, which comes from SRZoneMaximalEnd, stays as it is. I still need to check that GetXByBarIdx returns the bar centre, so visible bars keep their current start. A test should scroll a zone's origin bar off the left edge and confirm the zone still spans from its proper start up to the end limit.